The menu scripts Main_menu, Options and Game_mode each keep a public Vector3 named originalRotation. It actually holds a button's starting position and is only compared against positions. The misleading name invites misuse. It should be named for what it stores, consistently across all three menus.

In Main_menu, Start stores playButton.transform.position into originalRotation. posCheck then tests whether a button's x and y lie strictly within 10 units of that stored point. Nothing treats the field as a rotation, so the name is simply wrong. Options does the same with graphicsButton, and Game_mode with singleButton. I am renaming it to originalPosition in all three so the scripts stay parallel. I am not adding a shared helper, because this is a naming fix and should leave behaviour untouched: same source transforms, same ±10 bounds, same strict comparisons.

The field is public, so there is a catch. Any other script that reads originalRotation on these components will stop compiling and needs a look. Unity serialization is another concern. The value is overwritten in Start anyway, so a lost serialized value is probably harmless, though adding FormerlySerializedAs would be an option. The check to keep is that posCheck still returns true only inside the 10-unit window on both axes, around the button's starting position.